When device replay is switched off, loading a new recorded motion still starts a replay, so the device keeps moving. Removing a device also leaves its replay running, and the replay writes the device's record back later. Switched off should mean no replay starts, and a removed device should stay gone.

Right now, when a recorded dexterous-hand motion is assigned to a device, the code sets curDexterousHandMotion to the first motion. It calls RemoveAllCoroutine(sn) and then always starts DriveRecordMotion(sn) and registers it with AddCoroutine, whatever the state of isOn. I want to keep stopping the old coroutines, and the first motion is still set as current. The only thing I gate on isOn is starting a new one. That way, switching off still clears any earlier replay.

The removal path only calls oyDeviceInfoDic.Remove(sn). A DriveRecordMotion still running probably writes the entry back into the dictionary when its cycle advances, so the device comes back after removal. Stopping its coroutines through RemoveAllCoroutine(sn) before the Remove fixes that at the source. Adding a check inside the coroutine would be the other option, but it would leave idle coroutines behind. Whatever turns isOn back on probably has to restart replay, and I still need to check that.

A test should cover two cases. With isOn false, assigning motions must start no coroutine. After removing a device that is replaying, its key must stay absent from oyDeviceInfoDic over later frames.